Two tests check that a rejected value shows its message once, after focus has left the box, and that the rejected box keeps the cursor. One covers the name box and one covers the formula box. They carry identical copies of the same timer-driven dialog-clicking and assertion logic. The explanation for why the message must not appear inside the Leave handler (under Mono a box shown there keeps the user's mouse press) lives in only one of them. The duplication should go, and the reason should be documented once, so that future rejection tests stay consistent and cheap to add.

Both ARejectedNameShowsItsMessageOnceAndKeepsTheCursor and the formula test set up their own state and then run the same sequence. It starts a 200 ms Timer whose Tick walks Application.OpenForms and clicks any "OK" button on a non-MainForm form, counting each click. It moves focus to another box and asserts that nothing has been shown yet. It pumps Application.DoEvents for 3 seconds and asserts exactly one message was shown. It checks that the original box is focused again, then hides the form and stops the timer. The only differences are which control was rejected and which control receives focus. The explanatory comment about Mono sits only in the formula test, and the name test has a terse "not inside the Leave" note instead.

I'll pull that sequence into a static helper taking the form, the rejected control and the next control. Each test keeps its own setup: opening the form, finding the group, focusing the box and typing the bad text. The part that depends on the box type stays local, and the helper can take plain Control for both the TextBox and the HighlightRichTextBox. I considered taking a setup delegate as well, but the setup differs too much between the two tests to fit one shape. Passing the next control keeps each caller's comment about which box is the target, "the display name box, empty" and "the description box", on the call line.

The Mono explanation moves into the helper's doc comment, so it applies to every caller and no longer lives inside one test body. The helper keeps the current order: hide the form, then stop the timer. Nothing about assertion order or timing changes. The zero check still happens synchronously right after Focus, so a message shown inside Leave would still fail it. The timer is still only stopped on the success path. If an assertion throws, the timer keeps running, same as today. That could matter if later tests open dialogs, so it probably needs a look, but I'll leave it alone here.

The tests themselves should pin down the same three facts as now. The rejection's message does not appear during the focus change. It appears exactly once within the pumping window. Focus returns to the rejected box. No production code changes.